Scenes built through the hero-manager setup and the loading screen only bring up the save-game manager. If play starts in one of those scenes, for example when it is opened directly, the Steam, analytics and Parse managers never exist. Every scene that needs core managers should get the same full set, whichever scene runs first. There are also two near-identical "create once and keep across loads" helpers, and there should be just one.

Today `Managers()` makes the four core managers, `SaveGameManager`, `SteamHandle`, `AnalyticsManager` and `ParseHandle`, through a private `Keep<T>`. That helper looks the type up with `FindObjectOfType` and, if nothing is there, makes a GameObject, adds the component and marks it `DontDestroyOnLoad`. `Persistent<T>` is documented as doing the same thing, but it is constrained to `Component` rather than `MonoBehaviour`. Meanwhile `HeroManagers()` and `LoadingScene()` call `Persistent<SaveGameManager>()` but none of the other three core managers. Those paths rely on an earlier scene having made the Steam, analytics and Parse objects, and that fails when they are the first scene loaded.

My fix is to make `Managers()` use `Persistent<T>` for all four and delete `Keep<T>`. Its note about the lookup moves onto `Persistent`'s summary: `AnalyticsManager`'s Awake never sets `Instance`, so lookup is the only reliable check. Then `HeroManagers()` and `LoadingScene()` call `Managers()` in place of their lone SaveGameManager line. I could have added the three missing `Persistent` calls in each place, but that copies the list again and it would drift. One list means one place to extend.

Calling `Managers()` more than once is harmless because each call is guarded by the existence check, so the second scene finds the objects and makes nothing. Other callers of `Managers()` should probably be checked so nothing relied on `Keep`'s `MonoBehaviour` constraint. A test should start from an empty scene, build the hero-manager scene or the loading scene, and assert that exactly one instance of each of the four managers exists and survives a scene load. It should then build a second scene and confirm that still only one of each exists.